The job tests drive the app against a simulated gateway, but two everyday flows still have no test. The first is a customer seeing a waiting parcel on the deliveries tab and copying its removal PIN. The second is a customer adding their first deliverers from the shipping-provider onboarding and then opening one to see its delivery PIN. A regression in either flow would go unnoticed until someone checks by hand. I want job tests that walk each flow end to end, from a logged-in app in the foreground, and confirm what the user actually sees and gets.

The job tests already start the app with JobApp.Start, build a simulated gateway with JobGateway, and poll with Jobs.WaitFor. The existing tests in this class mostly cover background behaviour, such as BackgroundService being activated and showing its notification. Nothing here yet goes through the main UI flows: the root tabs, the deliveries list, or the deliverer onboarding. The parcel and deliverer features are the core of the app, so leaving them untested is the gap to close.

Both new tests need a user who is logged in and an app that counts as being in front. JobApp.AddAccount handles the account. Being in front is normally set when the activity resumes. In a job test I cannot rely on a real resume, so I set IActivityHelperService.AppState to ApplicationState.Active myself, which does the same thing. Features that only act while the app is active should then behave as they would for a real user. I will put those two steps in one small private helper, because both tests and probably later ones need them. The deliveries test also reaches a tab through RootTabViewModel. The tab properties there probably fill in only after the gateway reports its features, so the helper that returns a tab navigates to the root, waits for it to be on top, and then waits until the chosen tab is not null. It does not read the tab immediately.

For the deliveries flow I seed the gateway state before starting the app. I add one deliverer named "Parcel Post" and have the device's REST side deliver a shipment for it, which gives me the expected removal PIN. After login, I wait for WaitingDeliveries to contain exactly one item. Then I check the deliverer name on that item and the tab's BadgeText together, expecting "1". Running CopyPinCommand should put the shipment's RemovalPin on the clipboard. Clipboard writes may complete asynchronously, so I poll Xamarin.Essentials.Clipboard rather than reading it once.

For the onboarding flow the gateway starts with no deliverers. I navigate to MyDeliverersViewModel and run AddDelivererCommand, then wait for AddDelivererOnBoardingViewModel. I expect it to list three shipping providers, which is what the simulated gateway probably offers. I toggle the first two and run AddDeliverersCommand. The important check is that the user comes back to the same MyDeliverersViewModel instance, not a new one, and that its ListItems grows to two. That shows the existing page refreshes after onboarding closes.

Last, I open the first item through ToDetailPage. On DelivererDetailViewModel, DelivererPin should match the DeliveryPin the gateway state stored for its first deliverer. Name should read "Parcel Post". That name check assumes the first provider chosen maps to that name and that the list order matches the gateway order. I should confirm both assumptions against the simulated gateway's provider list.

These are new tests only, so no production code changes. Every Jobs.WaitFor carries a clear failure message, so a timeout says which step failed. Both tests dispose the gateway with a using declaration, so gateway state does not leak into the next test.